Every MRTK Interactable in the assembled window art currently also gets a CalriNiaAction, even on buttons that carry no app action. Only the art's real action buttons should have one. The selection panel's selection-and-manipulation toggle still needs its action, beside its interactable.

When the prefab filler adds a missing component to a named child, it currently pairs the two types both ways. If it adds an MRTK Interactable, it also attaches a CalriNiaAction, on the assumption that every button in the art is an interactable with the app's action on the same object. If it adds a CalriNiaAction, it attaches an Interactable. The first pairing is too broad. Many interactables are plain UI controls, and giving each one a stray CalriNiaAction probably wires up behaviour or serialized state they should not have.

I am dropping the Interactable-to-action direction and keeping action-to-Interactable, because an action still needs something to click it. The one place that needs both is the selection panel's _selectionManipulationToggle, so ObjectInteractionWindow adds the CalriNiaAction to it explicitly. A test should check two things: a filled Interactable child carries no CalriNiaAction, and that toggle does carry one.